Several helpers in the CAM module still use placeholder local names such as num and num2. In GetRoughDistGrindBar and the Zlin search loop these names hide what the values mean, so the code is hard to review and easy to misread. The locals should carry names that say what they hold, and behaviour must stay exactly as it is.

In GetRoughDistGrindBar, W.GetGrindBarNode fills a local called num, which is the grind bar node's Z value. The function then takes half of Nesting.GetHeight() and subtracts that Z, or subtracts the Z negated when Side is not 0. It stores this in num2. If num2 is greater than 8 the result is 3, otherwise it is 2. Renaming num to nodeZ and num2 to gap makes the comparison readable. In the other method, num is the loop bound, Zlin.GetUpperBound(0) - 1, for the search that breaks at the first Zlin[index] greater than Z. searchEnd says what it is for.

I am only renaming locals, not fixing anything. The branch where a gap above 3 also gives 2 stays as it is and is outside this task. Sibling files get the same kind of rename (shapeIndex, pathSpacing, containmentOffset), so naming is consistent across the module. These are locals only, so no signatures or callers change. A test should pin the outputs to be identical: result 3 when the gap is above 8 and 2 otherwise, for both Side values.